On the Return 27 deductee form, once a PAN is entered whose fourth character leads the form to set and lock the deductee status, the reason dropdown can stay disabled with an old value. If an earlier entry locked it, the user cannot pick a reason for the current deductee. The reason should be cleared and selectable again in that case.

When the PAN text is processed, the code looks at the fourth character (Substring(3, 1)). In one branch it sets cmbDeducteeStatus to index 1, and in the branch where that character differs from Common.Validation.TempMsgBox(51209) it sets index 2. Both branches disable the status combo. Neither touches cmbReason. Some other path, probably an invalid or special PAN case, disables cmbReason and may leave a value in it. So after the user corrects the PAN to a valid one, the reason control stays locked with a stale selection.

I want both status-setting branches to check whether cmbReason is disabled. If it is, they should clear it by setting SelectedValue to empty and enable it again. I only reset when it is disabled so that a reason the user has already picked, while the control was enabled, is kept. Resetting it every time would throw that away. I'm leaving the final else branch as it is. A test should enter a PAN that disables the reason, then a PAN that hits each of the two branches, and confirm cmbReason is empty and enabled. A second check should confirm that an already-enabled reason keeps its value.